The pick-session code is harder to read than it should be. Flag checks use the raw bits 1 and 2 instead of the named per-actor flag values that already exist. The arrival sort uses lambda parameters `a2` and `b2`, which don't match the `a`/`b` naming in its own comment. The waiting-banner text is built in a variable called `age`, a name that says nothing about holding the pick order. I want these spots to read clearly and to match the flag names used across the mod, with no change in behaviour.

Today, dealing hands works out each actor's hand size from a flags byte `fx`. If bit 1 is set the hand is empty, if bit 2 is set the hand is the DoubleDown size, and otherwise it is a full `handSize` hand. When a session starts, the code toasts a "skips this pick" message for actors with bit 1, then clears bits 1 and 2 with `Effects.SetFlag(actor, 1 | 2, false)`. The `Effects` flag block already names these bits: `FlagSkipNext = 1` and `FlagOfferOne = 2`. So the literals here repeat by hand what those constants already say, and a reader has to cross-check the comment against the declaration to know what bit 1 means.

I'll use `Effects.FlagSkipNext` and `Effects.FlagOfferOne` in both places. Alongside this, the bit-4 constant gets a clearer name, `FlagMythicServed`, and the message-handling code stops writing `flag = 8` and `flag = 4` and uses the named constants instead. After that, every flag read or write goes through names. The values stay 1 and 2, so nothing changes at runtime. A byte constant is promoted to int in `fx & ...`, which is the type the literal already had. `FlagSkipNext | FlagOfferOne` is still the constant 3, so it should bind to `SetFlag` the same way `1 | 2` did. I'd still confirm that against the parameter type of `SetFlag`. I'm choosing the existing constants over a new local helper or enum because the constants are already public, documented and used elsewhere. A second naming scheme would only add another thing to keep in sync.

The arrival sort is a comparison that puts the latest arrival first. An actor with no entry counts as `double.MaxValue`, and ties fall back to actor number. Its comment works through an example with actors a, b and c, but the lambda parameters are `a2` and `b2`. I'll rename them to `a` and `b` so the code matches the comment. The one risk is a name clash. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope, depending on language version, so I need to check that the enclosing method has no `a` or `b` in scope. The compiler will flag it if it does.

In the banner refresh, the StringBuilder named `age` builds the "Pick order:" or "Dealt in this order:" line, so `order` is the honest name. Nearby code uses `Turns.Order` and `m.order` as member accesses, so a local `order` doesn't collide with them. I still need to confirm there is no other local called `order` in that method. I'm also dropping the `global::` prefix in favour of `System.Text.StringBuilder`. Other files are moving the same way, writing `Func`, `Type`, `Array` and `HashSet` without full qualification. This only resolves correctly if nothing inside the `CampfireCards` namespaces is called `System`, which probably holds, but a clean compile is what proves it.

Nothing else needs to move for this file. The comments about bit 1 and bit 2 can stay, because they still describe the values. The separator logic is unchanged: it compares the builder's length with `prefix.Length` and only appends "  ·  " between names.

Since this is meant to change no behaviour, tests should lock in what exists now. Dealing should give size 0 to an actor with SkipNext set, the DoubleDown size to one with only OfferOne, a full hand when neither is set, and size 0 when both are set. After a session starts, both bits should be clear for every actor in the order while bits 4 and 8 are untouched. The sort should still produce c, b, a for arrivals a=10, b=20 and none for c. The banner text should come out the same as before.